A widget's background picture does not survive being set back to its own stored value. After a picture is picked, some widgets keep the full original path in PathBackImage instead of the project resource name. When a designer restores the stored value, the widget tries to copy the bare name as if it were a file, and the setter can throw. A rooted path to a missing file is also treated as present. PathBackImage should always read back as the resource name, restoring it should copy nothing, and a missing file should simply leave no picture. Painting text on these widgets should also stop leaking a brush on every paint.

Two versions of saveBgResource handle background pictures today. The Control version checks AddWidgetStr.Ctrl_haveRec and then copies the file into PictureRecPath() as "Name_bgImage" plus DefaultImageFormat. After that it assigns the resource name to its own parameter RecPath. That assignment has no effect, so _backImagePath keeps the full path the user picked. The other version copies _backImagePath with no checks at all, then replaces the stored path with the bare resource name. The two disagree on what PathBackImage reads back, and neither survives having that value assigned to it again.

The root of the restore problem is that nothing tells a freshly picked file apart from a name that has already been copied. Ctrl_haveRec treats any path with an extension as present, so "button1_bgImage.bmp" passes. The Control version then calls File.Copy on a relative name, and the unchecked version does the same unconditionally. That throws out of the PathBackImage setter, and a designer restoring serialized properties is exactly the caller that does this. The same extension shortcut lets a rooted path to a missing file through, so File.Copy fails there as well instead of leaving the widget without a picture.

My fix is to make a copy happen only for a rooted path that really exists. Both versions get the same guard: Ctrl_haveRec plus a rooted-path check through AddWidgetStr.Ctrl_IsPathRooted. In the Control version I also write the resource name into _backImagePath rather than into the parameter, so both versions store the same thing. A bare name then returns false without touching the disk, and haveRes stays false. I update the comment at the call site to say so. I considered recognising the "_bgImage" suffix instead, but the rooted test is simpler and does not depend on the naming scheme.

Ctrl_haveRec, in the other file, also has to change. The extension shortcut should only apply to non-rooted names, which are pictures already in the project. Rooted paths should go through File.Exists. Otherwise the guard still accepts a rooted missing file. Alongside this, drowTextOnWidget allocates a new SolidBrush for each DrawString and never disposes it. I create one brush before the switch and dispose it afterwards. The drawing positions stay as they are.

Edge cases follow from this. A null path still fails in Ctrl_haveRec. An empty string is not rooted, so it is rejected. A rooted path with no extension still goes through File.Exists as before. Relative paths to real files that are not bare resource names are no longer copied by either version. That is probably acceptable, since pickers return absolute paths, but callers that pass relative paths still need a look. I also need to check that the setter's own image loading agrees with the new Ctrl_haveRec, so that a missing rooted file actually leaves BackgroundImage null.

The tests should pin down several things. For a button and a groupbox named button1 and groupbox1, setting PathBackImage to a real picture and then assigning each value back to itself keeps "button1_bgImage.bmp" and "groupbox1_bgImage.bmp", with nothing thrown. Setting a valid picture and then a rooted path to a missing file leaves BackgroundImage null. Those two cases cover both versions of saveBgResource and the narrowed Ctrl_haveRec.